The dialog for entering missing candidate-number ranges (gaps) for a paper is hard to read and maintain. Nearly every call is cluttered with redundant casts to object. Enum values are written as bare numbers, such as a message-box button style of 2 or an arrow style of 0, so a reader cannot tell what the unsaved-changes prompt offers or how the buttons are drawn. I want the file tidied so the intent is clear at each call. The dialog must behave exactly as it does now: same prompts, titles, validation messages, and saved rows.

The form loads the gap ranges for the current paper from ttlo, where mamon matches and thieu=1, and binds them to a grid ordered by sbdmax. It validates each row's sbdmin and sbdmax against the allowed min and max, and shows a message whenever a value is not numeric or is out of range. On save it deletes every gap row of the paper and reinserts each grid row that is not deleted, with thieu set to 1. On close, if the table has pending changes, it asks whether to save. Yes routes through bnOK_Click, Cancel keeps the dialog open, and No closes it and drops the edits. None of this logic is wrong. The problem is legibility.

Two kinds of noise make the code hard to read. The first is explicit (object) casts on arguments that already convert implicitly: the paper number passed to DbConnect.Select and ExecSql, the literal 1 for thieu, the ints handed to string.Format and DataTable.Rows.Add, the DataSource assignment, and the product-name title passed to every validation MsgBox.Show. The second is numeric enum casts. (MsgBoxButton) 2 hides the fact that the close prompt has Yes, No and Cancel, which the comment and the DialogResult handling depend on. (PmtMenuButton.e_arrow) 0 hides that the three buttons have no arrow. The plan is to write the named members, MsgBoxButton.YesNoCancel and PmtMenuButton.e_arrow.None, drop the redundant casts, and pass null straight to bnOK_Click.

Dropping the casts is not automatically a no-op, so I have to check a few things before calling it one. The enum swap is only correct if YesNoCancel really has the value 2 and None really has the value 0, so I will confirm both definitions. The bigger risk is MsgBox.Show. The original calls pass the title typed as object, so they bind to an overload that takes an object second parameter. If FormBase.ProductInfo.Value is a string and MsgBox has a Show(string, string) overload with different meaning, removing the cast would quietly select that overload instead. I need to read the MsgBox.Show overload set and confirm the type of Value.

The same care applies to DbConnect.Select and ExecSql, which probably take params object[]. With a scalar such as PublicVars.CurPaperInfo.Nbr, the implicit boxing produces the same single-element array the cast did. If Nbr were ever an array type, removing the cast would spread it across the parameters instead, so I will confirm its type. The ints passed to string.Format and Rows.Add box exactly as before. Passing bare null to bnOK_Click is fine as long as that name has only the one event-handler signature.

I am deliberately not restructuring anything else. That includes the duplicated validation routines and the copy-pasted "max" message that also appears when sbdmin fails to parse in the second validator. Changing any of these would alter behavior or wording and belongs in its own piece of work. The designer section keeps the same property assignments apart from the arrow values, so layout should be untouched.

A test should confirm nothing observable changed. Closing with pending edits must still show a three-button prompt: Yes saves and closes, Cancel keeps the form open, and No closes without saving. Every validation message must still carry the product name as its title. A save must leave exactly the grid's non-deleted rows in ttlo for the current mamon, each with thieu equal to 1. Pasting tab-separated pairs must still add int rows. The project must also compile without selecting any new overload.